A few spots in the data-upload code use names that contradict what the values hold, and a reader has to lean on comments to follow them. The worst is in the custom ID alias handling, where the local called `alias` holds the sequence part and `sequenceID` holds the alias part. One error message local also uses snake_case. The names should say what the values are, and behaviour must stay exactly the same.

In the loop over `customIDAliases`, each `entity.ID` is split on '!'. Today `alias` is set to the part after '!' and `sequenceID` to the part before it. `entity.ID` is then set to `sequenceID`, and `SetIDAlias` gets `alias` in its fourth argument and `sequenceID` in its fifth. The comment there admits the swap: the part before '!' really becomes the entity ID and the alias key, filling the alias slot, and the part after '!' fills the sequence slot. So the code works, but only because two mislabeled names cancel out. I want to rename the locals rather than keep explaining them in a comment. `alias` takes the part before '!' and `sequenceID` the part after. `entity.ID` becomes `alias`, and the call passes `sequenceID` then `alias`. Every slot gets the same value as before, and the comment shrinks to its first sentence. The same kind of cleanup fits `error_message` in the version check, which becomes `errorMessage`, plus the small renames elsewhere in the module.

This is a naming change only. The handling of an ID without '!' is left alone, since `aliasParts[1]` is still indexed as before. The collection probably only holds IDs that contain '!', but that is worth a quick check. A test should pin the current outcome for an ID like "A!B": the entity's ID ends up as "A", and `SetIDAlias` gets "B" in the sequence slot and "A" in the alias slot.